The steering script for the car is harder to read than it should be. One touch rectangle has a numbered name that does not say what it is for: it is the wide area where touches are accepted for steering. The current platform is stored as a plain integer, so every platform check has to cast back and forth. There are also redundant float casts and a touch-count local that just copies Input.touchCount. I want this cleaned up so the intent is obvious, with no change to how steering behaves in the editor or on touch devices.

Right now the script keeps two Rects. steeringRect is built from the steering texture size and sits at stx/sty. steeringRect2 is a larger area starting at x 10 and y sty minus 110, and it is the rectangle isInBounds tests touches against after flipping y from screen space into GUI space. The "2" says nothing about its role. I'm renaming it steeringTouchArea so the bounds check reads as what it is. It is private, so the only places to touch are its declaration, its construction in Start and the Contains call in isInBounds. I should still search the project for any other reference before I rename it.

Platform is declared as an int. Start fills it with (int)Application.platform, and Update compares it to (int)RuntimePlatform.OSXEditor and (int)RuntimePlatform.WindowsEditor. Storing the enum type directly, as RuntimePlatform, removes all three casts and makes the comparison type-checked. Comparing two values of the same enum gives the same truth value as comparing their integer forms, so the editor-only keyboard path and the touch path on every other platform stay the same. I could have replaced the field with a direct Application.platform read in Update. Keeping the cached field is the smaller change and keeps the Start-time snapshot behaviour as it is.

In Update, touchPoint is read once at the top of the frame and used only for the zero-touch check that calls OnUp. The loop below already uses Input.touchCount directly. Inlining it is equivalent because the touch count does not change within a frame. The local is also computed in the editor branch, where it is never used, so dropping it removes dead work. The casts in (float) 350 and (float) 20 passed to Utils.getY and Utils.getX do nothing if those take floats, which the other calls with int arithmetic suggest. I'll confirm the signatures so the overload chosen does not change.

Nothing here should alter behaviour, so a test should check that it is unchanged. A touch just inside the old bounds and one just outside should get the same isInBounds answer as before, including at the y-flip edge near the top and bottom of the screen. The editor path should still respond to the Horizontal axis. With zero touches, OnUp should still fire each frame on device platforms.